Serialization to config is declared under several different names across the code base. Some types use ToConfigValue, others Describe, and at least one uses an unreadable name. Callers and overrides can't count on one name. Every config-producing type, including VirtualPathMapping, should expose the same method name.

VirtualPathMapping builds its config value through a method called ToConfigValue. That method creates a new instance from Factory.Name, sets "path" and "mapped" as paths, adds "usage" as a child through UsageFactory.ToValue, and resolves against this. Elsewhere the same role goes by Describe or by an unclear generated-looking name. The pyramid layers and delegating sources are moving to ToConfig, so this class has to follow. It probably satisfies the IFactory contract, and if that interface is renamed, a class keeping the old name would no longer compile against it.

I'm renaming only the method and leaving its body as it is, so the serialized shape of a mapping stays identical. VirtualFileSystem and ColorBuffer get the same rename. Any direct callers of ToConfigValue still need a look, though most serialization probably goes through the binder. A test should round-trip a mapping through Factory and check that path, mapped and usage survive unchanged.